Preference declarations across the build plugins and the OperaGX options adapter are written in several incompatible styles. Some set the description, localised key, gadget type or choices as named attribute arguments, but the Prefs attribute only accepts them through one long positional constructor. Others use gadget type names that don't match each other. I want one attribute shape that supports both styles, exposes the short key alongside the full dotted key, and can carry the extra details the settings page needs when it lists preferences.

Today Prefs keeps Name, Description, Localised, GadgetType and Parameters as get-only properties. The main constructor needs the name, description, localised string and gadget type every time. So a declaration like the OperaGX adapter's, which sets these values by name after the key, has nothing to bind to. A caller with only a key cannot use the attribute at all. Name also holds the whole dotted path, such as "machine.Platform Settings.Linux.steamrt_sdk_dir". Anything that wants the last segment has to split the string itself.

My plan is to keep the positional constructor and give the localised string and gadget type defaults, with ePrefType.text_string as the default type. I'll add a constructor that takes only the key and forwards a null description. That null cannot bind to the int sort-index overload, so it resolves to the description overload. The descriptive properties get setters so named arguments work, renamed to description, localised_description, GadgetType and parameters to match the call sites being rewritten. I'm adding settable properties rather than yet another constructor overload because that is what the call sites already assume. The key is stored twice: full_name keeps it whole, and name takes the text after the last dot. A key with no dot gives -1 + 1 = 0 from LastIndexOf, so name becomes the whole key, and a null key stays null. A null params array becomes an empty array.

For the settings page I'm adding ChoiceCount, a nullable Visibile, SearchTerms, and ReturnType, GetMethod and SetMethod, which the code listing preferences fills in. The sort-index constructor body probably still assigns the old property names, so it needs updating too. Every ePrefType usage, such as Folder and PREF_TYPE_PATH, has to move to the current names. Tests should pin name versus full_name, both with and without dots, the defaults of the key-only constructor, named-argument assignment, and null parameters becoming an empty array.